When saving a customer purchase with "save and close" hits an error, the form shows the exception but then closes anyway with an OK result. The user loses their entered data and may think the save succeeded. On failure the form should stay open, with the save buttons usable again so the user can retry.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then unconditionally sets DialogResult to OK and closes the form. SaveRecord catches any exception and only shows it in a MessageBox. Nothing tells the caller that anything went wrong, so the handler closes the form after a failed save as if it had succeeded. That is the cause.

Changing SaveRecord to return a bool or rethrow would mean touching its other callers, which I still need to check. So I'll keep a private field instead. The handler resets it before each save, and the catch block sets it. If the flag is set, the handler re-enables both buttons and returns without closing. The reset matters: without it, a second attempt after a failure would still see the old flag. A test should cover three things: a save that throws leaves the form open with both buttons enabled, a successful save still closes it with DialogResult.OK, and a retry after a failure succeeds normally.